SmartSenseCustomImage refers to serialization types through a partial `Serialization.` qualifier. As SmartSense grows with new group definitions and value holders, that short name risks binding to the wrong namespace or becoming ambiguous. The class should keep compiling and serializing exactly as before.

SmartSenseCustomImage overrides OnDeserializationProcessCompleted with a parameter typed as `Serialization.DeserializationStreamingContext`. It also tags m_Index with `Serialization.XmlElementName("IDX")`. Both names depend on how `Serialization` resolves from the current imports and namespaces. New SmartSense code is coming, and some of it imports System.Runtime.Serialization. Once more `Serialization` namespaces are reachable, the partial name could probably resolve elsewhere or become ambiguous. That would break the override signature or quietly drop the "IDX" element name.

I can't remove the ambiguity by adjusting imports without touching every file that also needs System.Runtime.Serialization. So I'm qualifying both spots from `Global.Braretix.Shared.Serialization`. That is immune to whatever namespace this file sits in, and it matches the full qualification the sibling SmartSense classes are getting for XmlElementName.

Nothing changes at runtime. A test should confirm that custom images still write and read their index as IDX. It should also confirm that the deserialization-completed hook still runs, including the call to the base implementation.